On a fresh device the app's local data folder may not exist yet, so the first save can fail. The test harness hides this because it always creates the folder up front. Tests should start without a data folder, like a new install, and the app should create it when it first saves. The practice-mode test should also check that a wrong answer shows red and the correct one dark green.

Storage builds paths with Environment.GetFolderPath(SpecialFolder.LocalApplicationData), which returns the path without making sure the folder exists. The test session hands out a DataFolder that is a freshly created temp directory, so every write succeeds. On a real new device the folder can be missing and a save would probably throw. I'll make GetPath pass SpecialFolderOption.Create so the folder is created on demand. In the harness, DataFolder becomes a "data" subfolder of the temp directory that nothing creates, and Dispose deletes the temp root instead, since the subfolder may never appear.

Tests that pre-seed files, such as the expired token and the cached questions, would then write into a folder that doesn't exist. So I'll add a Seed helper that creates the folder and writes the JSON the way the app would, and use it everywhere, including StartLoggedIn. While I'm in the practice test, I'll save the wrong letter in a variable. After the alert, I'll assert that the screen shows it as Red and the correct answer as DarkGreen.